The folder scanning code no longer compiles now that the search options store the compare elements and the folder type filter as the options' own enum types instead of the folder-update and file-attribute flags. Folder refresh and loading must build again and behave as before. A root or child folder counts as changed only when a selected compare element differs, and a folder is taken only when it is a plain directory or shares an attribute with the chosen folder type.

Today the root refresh and the child loop test `CompareFolderElements(...) & Parameter.CompareElements` against zero. The folder filter tests `folder.Attributes & Parameter.SearchFolderType` against zero. Both assume that the parameter has the same enum type as the left side. Since the options moved to their own enums, these are bitwise ANDs between two different enum types, and C# rejects that. The file-side code has the same problem and gets fixed the same way, with a cast on the parameter.

I plan to cast the parameter at each use: to `FolderUpdateElement` for the two compare checks, and to `System.IO.FileAttributes` for the two `SearchFolderType` checks. I do not want to change the option types back, because the options file is saved and loaded through those enums. I also do not want a mapping layer for four expressions. A cast only works if the numeric bit values line up, so I still need to confirm that each compare-element member has the same value as the matching `FolderUpdateElement` member. I also need to confirm that the folder type members use the matching `FileAttributes` bits. If any value is off, changes get missed or folders get filtered silently. A plain directory still passes through the `== Directory` branch whatever the filter is. Tests should check that `CompareFolderElements` reports exactly the differing elements. They should also check that the options round-trip through save and load with the selected compare and search values intact.